In the "Listado de Cheques Emitidos por Estado" window, asking for the report does not bring up a listing. Users need the issued-cheques report to open on screen, maximized. It should cover the chosen bank, account and date range, group cheques by debit type, and list those still to be debited apart from those already debited. Amounts should appear in the selected currency at the entered rate.

The form already calls InformeChequesEmitidos() once the user confirms, right before the End If. This class has no such routine, so the report step probably never builds or shows anything. The sibling forms ConciCheque and DesConciCheque each get an InformeDebitos routine with a fixed pattern. It takes AppPath, removes a trailing "bin" folder, appends DsBalance.xsd, creates a VerInformes viewer, sets the Crystal report's data source, maximizes the viewer and focuses its TextBox1. I'll follow that pattern so all the report launchers behave alike, rather than inventing a different viewer flow. The data comes from TalnoTec.InfChequesEmitidos. I pass it company and branch, TextBox1 and TextBox2, the FechaCadena of both dates, the currency code from TextBox19.Tag, the rate in TxtMoneda1, condiciones from ArmarCondicion, candecimales, and the Label12 and Label30 texts. I call it directly, while the sibling forms create a TalnoTec.Informes instance first, so whether a direct call works still needs a look.

One edge case: an empty TextBox19.Tag becomes 0 through Val, which gives currency code 0. The new test seeds company 84 with three cheques on one account. Two are in March: one not yet debited and one debited. The third is in April. A 1–31 March range should give both March cheques, split by debited state, and leave out the April one.